CurrencyTextBoxExt only honours MaxNumber when Number is set through its CLR setter. A binding or a direct SetValue can push a value above the cap into Number. Any value above MaxNumber should be rejected however it arrives, as NumericTextBox is meant to do.

Right now the Number property setter compares value <= m_MaxNumber and calls SetValue only when that holds. WPF bindings and code that calls SetValue(NumberProperty, …) never go through the CLR wrapper, so they skip the check. The comment above the setter already admits this. m_MaxNumber is a plain field rather than a dependency property, so there's no metadata on it to lean on either. The place every write passes through is the property system itself. So I'll give NumberProperty's FrameworkPropertyMetadata a coerce callback that casts the object to CurrencyTextBoxExt and returns the value if it is <= m_MaxNumber, and DependencyProperty.UnsetValue otherwise. NumericTextBox gets the same change, so the two controls stay alike.

Returning UnsetValue from coercion tells WPF to drop the write and keep the previous Number, which matches the setter's silent drop. A value equal to MaxNumber is accepted. I'll leave the setter's own check in place and update its comment to say the coerce callback also covers bindings and SetValue. One thing still needs a look: lowering MaxNumber does not re-coerce a Number that is already above it, since the field has no change hook. A test should bind Number to a source, push a value above MaxNumber, and check that Number keeps its old value. It should also check that a value exactly at MaxNumber is accepted, and that SetValue behaves the same way.